The source carries leftover tracker references (PID-27, PID-39, PID-47, PGP-1507) in region names and comments. They mean nothing to current readers and clutter the code. Regions and comments should describe only what the code does, without ticket numbers.

In the SRIO class, the regions around the context-menu base address handling, the slave address renumbering (OnRenumberSlaveAddresses) and the master symbol renaming (OnRenameMasterSymbols) are named with suffixes like "added by PID-27". Two of them also have stray "// PID-27" or "//PID-39" comment lines. In the SymbolManager, the data type check carries a "(PGP-1507)" note. None of these references explain anything the code doesn't already say, and the tracker they point to is probably no longer what people consult.

I'm stripping the suffixes and leaving descriptive names: "Base Address", "Renumber Addresses", "RenameSymbols". Each #endregion text has to match its #region. The compiler doesn't enforce that, but mismatched labels would confuse readers. I'm removing the lone ticket comments outright. Behaviour doesn't change, so there is nothing new to test beyond making sure the build still succeeds. A project-wide search for other PID-/PGP- references is probably worth doing.